The mid-tier library has gathered small readability warts: cache getters store a result in a throwaway local and then return it on the next line, `maxCahceAge` is misspelled across the cache API, two abstract deep-copy methods have their parameter names swapped, and a job wraps a wrapper in a needlessly nested `using`. Tidy this up with no change in behaviour, so the code reads cleanly and static analysis stops flagging it.

In this class, `GetRCOMDBSchemaVersion(DBWrapper, DBCustomer)` calls the protected overload with `c.Id`, stores the result in `retVal`, and returns it. `GetRCOMDBInfo` does the same with `allowedColumns` around `_RCOMDBInfoCache.GetItem`, where it passes `RCOMDBViewColumnsMaxAge` and `db` as custom data. Neither local is read anywhere else, so I return the call directly. The `out itemInfo` argument still has to be declared, because both overloads produce it. I keep it even though it is ignored. I could switch to `out _`, but that is a larger change than this cleanup needs, so I leave it.

The same sweep covers the related files. I rename `maxCahceAge` to `maxCacheAge` in the cache implementation and in the one-go read cache wrappers. This is a parameter rename, so only callers that pass it as a named argument would break, and I still need to search for those. I fix the swapped names on `DeepCopyContainedItem` and `DeepCopyKeyItem`, and I fold the nested `using (dbAdmin)` in the quota cleanup job into one `using` statement, which disposes the wrapper at the same point. There is no new behaviour to test. Existing tests should pass unchanged, in particular that a negative max age still skips the cache and an age of 0 still reloads.